In the show-home toggle behaviour, the PlayerPrefs "ShouldShowHomeScreen" flag is turned into a bool with a redundant ternary that returns true or false. Simplify that conversion so the code reads cleanly, while keeping the on/off behaviour users see exactly as it is.

Both the startup method and SwapShowHome read "ShouldShowHomeScreen" with a default of 1. They then compute shouldShowHome as (showHomeInt == 1) ? true : false. The comparison already yields a bool, so the conditional does nothing except add noise. The cleanest fix is to assign the comparison directly. I'm not touching the stored int or replacing PlayerPrefs with some bool wrapper. Either of those would change what gets persisted and widen the scope.

The semantics stay the same. A missing key still defaults to 1 and is written back. Any value other than 1 still counts as hidden. In SwapShowHome, 0 still becomes 1 and anything else becomes 0, because that branch keys off showHomeInt rather than the bool. No other code needs to change. A test should confirm that stored values 1, 0, and an odd value such as 2 give shown, hidden, and hidden on load. It should also check that toggling from 0 yields 1 and toggling from 2 yields 0.